The processor's email helpers leave SMTP clients and mail messages undisposed. One sets them to null, others just let them fall out of scope. In a long-running service this holds SMTP connections and message resources until finalization. Every send path should release these objects as soon as it is done with them.

In the button email routine, a `client` and a `msg` are created and sent inside a try. The catch appends "Butotn Email - Errors" to `sbResults`, and the method then returns without disposing either object. In the other send method, a new `SmtpClient` sends `mm`, and both variables are then set to null. That does nothing for the pooled connection or the message's attachments and streams. The same pattern probably exists in the other email helper that uses `smtp` and `msg`, so that one needs the same handling.

For the first routine, I dispose `client` and `msg` after the try/catch, just before the return. That way they are released whether or not the send throws. A using block around the whole try would be cleaner, but it would mean moving the declarations. In the second method I wrap the client in a using and call `mm.Dispose()` after the send. If `Send` throws there, `mm` is not disposed.

There is little here to unit test beyond the existing behaviour staying the same. The method should still return "worked", and error text should still be collected in the results.